When a friend chef is unlocked, the extra turntable spins it grants can come out short, because part of its bonus may already be counted before the baseline is taken. Players should get the full increase in turntable spins that the friend chef brings, and nothing more.

Right now, unlockFriendChefData calls unlockChef and selectChef on the ChefDataHandler and sets socialId. Only then does it read turntableAddition as the "before" value. After refreshChefSkillBonusByData it reads the value again and passes the difference on. If unlockChef or selectChef already changes turntableAddition, for example by applying the selected chef's skills, that part lands inside the baseline and drops out of the difference. The player then gets too few spins. I still need to check exactly what those two calls do to turntableAddition, but the safe order does not depend on the answer.

I would take the baseline first, before anything touches the chef, so the difference covers the whole operation. One other fix would be to stop unlockChef or selectChef from touching the bonus, but that could change other callers. I would also update the comment to say the value is read before unlocking. A test should unlock a friend chef that has a turntable skill and assert that updateCountByAddition gets the full increase, for example 1 when the value goes from 2 to 3. It should also check that a chef with no turntable skill adds nothing.